The aiming walking speed multiplier on the player is reused as a plain "0.35" wherever that number was needed. Today it sets the broken-weapon vibration, the fade-outs of the broken-weapon and coins popups, and the door-opening delay. So changing how fast the player walks while aiming would silently change UI fades, rumble and door timing too. Each of these timings should keep its current value but no longer depend on the movement constant. Then aiming speed can be tuned on its own, and every timing reads as what it is.

In this part of PlayerBehaviour, AIMING_WALKING_SPEED_MULTIPLIER does jobs unrelated to movement. The weapon-break handler passes it as the third and fourth arguments to MasterManager.InputManager.Vibrate, next to the MID_LEVEL_VIBRATION pair. It is also the duration of the DOTween that fades BrokenWeaponCG out after the 2-second delay. AddCoins uses it for the CoinsCG fade-out, the consumable path uses it for its BrokenWeaponCG fade, and the door transition uses it for the doorOpeningDelay tween before GotoRoomEnd runs. The constant's real job is the movement lerp, where it scales multipliedMovementSpeed while aiming at a target.

These timings probably ended up on the constant because it happened to hold the same number, not because they should track aim speed. That coupling is the bug waiting to happen. If aiming movement is ever raised or lowered, popups would linger or vanish early, the rumble would change length, and door transitions would stretch. None of that would show in the movement code. The same pattern shows up elsewhere in the class: the target-spread heading check compares against the constant, and dodgeableAttackDistance is used as the flinch knockback scale and the status timer.

Before replacing anything, I confirm the constant currently holds 0.35. The aim-spread comment describes that heading threshold only as AIMING_WALKING_SPEED_MULTIPLIER, so it gives no number to check against. I write 0.35f directly at each of these call sites. I considered adding one shared "UI fade duration" constant, but that would just move the coupling somewhere new. The vibration duration, the two popup fades and the door delay are separate feel values that happen to agree today and may well diverge. A literal at each site, with the surrounding comments saying what it times, is the honest form. The gameplay tuning numbers in the related files are different: fear amounts, coin multipliers and heart lifetime are balance values worth collecting centrally, so those move to named MasterManager constants instead.

Edge cases are mostly about not changing anything else. The popup fades keep SetUpdate(false) so they follow scaled time and hold while paused. The door tween keeps SetUpdate(true). Delays, eases, ids and OnUpdate callbacks stay exactly as they are, and so does the order in which the coins popup is cut off relative to the broken-weapon popup. The consumable path still reads the icon from lastConsumableInstance before RemoveItemFromInventory. Only the duration argument changes, and its value is numerically identical.

Alongside this, the movement code has to become the constant's only real consumer. The hard-coded 0.5 walk factor in the speed lerp becomes its own walk multiplier, so walk and aim speeds are both named. The aim-spread heading check gets its literal. The fear highlight fade, the flinch knockback scale and the status show timer stop borrowing constants, with the status timer's comment updated to state the value. I still need to search the rest of the project for other borrowings of AIMING_WALKING_SPEED_MULTIPLIER or dodgeableAttackDistance that have no movement or attack-distance meaning.

A test should check two things. First, the vibration length, the three fade durations and the door delay are 0.35 seconds both before and after. Second, giving AIMING_WALKING_SPEED_MULTIPLIER a different value changes only the aiming movement speed, and none of the tweens or the vibration call. A similar check on dodgeableAttackDistance should show it no longer affects knockback or the status timer.